The water-year range boxes on the main form refuse to let focus leave unless they hold a four-digit year. This happens even when the time-series water-year range option is unchecked, so users get warnings about fields they are not using. Validate the years only while that range is actually wanted.

Right now the Validating handler for txtTsWyRange finds the sender's index in the array. It then warns and sets Cancel whenever the trimmed text is not exactly 4 characters long. It never looks at whether cbTimeSeriesSpec(1) is checked. So a blank or partial year in a disabled range still traps focus. I'll add the checkbox state to the condition, so the warning and cancel apply only when cbTimeSeriesSpec(1).CheckState is Checked. I'm choosing this over clearing or filling the boxes when the option is unchecked because it leaves the user's entries alone. The original comment also needs to mention this condition.

I'm also making IsTabPressed Private, since it looks like a helper for the form's own handlers. I still need to search for any outside callers. A test should cover both states. With the option unchecked, a three-character or empty entry passes without a warning. With it checked, the same entry still warns and cancels.